The order business layer has misleading names. GetCountByDate and GetTotalByDate take a parameter called formaddress, a misspelling of "from address", but the value is used to filter by the sending person's name. The summary for the duplicate check also has a typo ("因为否" instead of "是否"). Anyone calling these methods is misled about what to pass, so the names and comment should describe what the methods actually do.

In the BLL order class, GetCountByDate and GetTotalByDate pass formaddress straight through to OrderDAL.Instance. On the DAL side that value becomes the @sendPersonName SQL parameter, so it is a sender's name, not an address. The name is misspelled as well as wrong. The doc comment above the duplicate check reads "判断因为否重复", which should be "判断是否重复". I am fixing naming and text only. Nothing changes in behaviour: the same argument is forwarded in the same position.

I am renaming to sendPersonName to match the SQL parameter name. Any callers passing by position are unaffected. I should still search for named-argument uses of formaddress, because those would stop compiling. The matching DAL methods, which call their parameter fromaddress, get the same rename so both layers agree. Other leftover names in that area also get tidied, such as ten_messages and _dicParameters, and GetOrderType's orderform becomes fromaddress. No new test is needed. Existing tests should still pass, confirming that the value reaches @sendPersonName unchanged.